Lobby tests have no way to prepare an account before it signs in. Any test that needs particular mail or card state has to change the account after the lobby has loaded and then force the client to fetch its mail list again, because the home keeps the list it got at login. That workaround is fragile and hides what the test is really checking. I want lobby tests to be able to seed account state before sign-in. I also want a test that a nickname-change mail lets the player pick a new name, shows that name, and uses up the mail.

Right now `Lobby` starts the game, sets `NewAccountsPastTutorial`, calls `LoginTests.SignInAndStart(player)` with no set-up, and waits up to 60 seconds for `HeroName_Label` to have text. `SignInAndStart` already takes an optional action on the account, and `ALostBattleLeadsToTheGetStrongerPrompt` uses it directly. That test repeats the start and sign-in steps by hand just to set `Registry._is_battle` and `_battle_end_result`. `AMailWhoseGiftCannotBeTakenIsRefused` cannot do the same through `Lobby`, so it changes the account after the home is up. It then opens and closes the mail window, posts `SendSetMailBoxRequest`, and waits for `_userMail_Count` to reach 1. The in-code comment gives the reason: the home's mail list is the one it received at login.

The cleanest fix is to let `Lobby` take the same optional action and pass it through to `SignInAndStart`. Seeded state then exists before the login response is built, so the mail list the client gets at login is already correct. That removes the forced refresh and the wait on `_userMail_Count`. I prefer this to a shared "refresh the mailbox" helper, because a refresh helper would keep every test depending on a round trip that ordinary play never makes. With seeding, the refused-gift test can also check what the player actually sees before accepting: that `Gift_Label` reads the card-pack gift text.

The lost-battle test then collapses onto `Lobby` too. `Lobby` already waits for the hero name, so I plan to assert directly that `UIStronger_Panel` is shown instead of waiting for it. That relies on the prompt probably being up by the time the home has filled in the name, which needs a check against how the home opens after a battle. The logout test's final wait for `UIHome_Panel` likewise becomes a plain assertion. That only holds if `SignInAndStart` itself waits until the home is shown, so I need to confirm that before trusting it.

For the new nickname test, I clear the account's mails in set-up and send a single mail with `SendMail(a, 2, 5, 9, 1, Now())`. The meaning of the numeric arguments needs confirming against `SendMail`, but type 2 is probably the nickname mail. The player then opens the mail, accepts it, types a new name into `NickName_Label`, and confirms with `OKBtn`.

Several things can go wrong here. The name is Chinese text, so the typing step and the server's name handling must keep it intact. The mail must be used up rather than left in the box, and the rename must reach the server account, not just the label. If the in-process server does not yet handle the rename request from a mail, that side has to be added as well.

The test should wait until `Name_Label` shows the new name. It should then assert that `account.Nickname` equals it and that `account.Mails` is empty. Together these cover the screen, the server state, and the consumption of the mail.